The dialog component interface is named 奓, an unreadable name that obscures what the gt overloads in 낖, the ComponentRegistry members and Dialog actually return or implement. It should carry a descriptive name, IDialogComponent, so the dialog component code is easier to follow and maintain, with no change in behaviour.

Right now the two gt overloads in 낖 that take a string forward to UIManager.__nd3d5aef8d9089b9a45e08a37 with OwnerWindow, and one also passes ComponentOptions. Both declare their return type as 奓. That same interface is what Dialog implements explicitly and what ComponentRegistry stores in its components list and returns from cpd, cpe and cpg. Since Dialog implements it and the registry passes ComponentOptions through it, it is clearly the dialog component contract, and IDialogComponent says that.

I am renaming the interface rather than adding an alias or a wrapper, so every use site moves together. That means the interface declaration, Dialog's explicit implementations, the registry, these gt overloads, and probably the UIManager method they call. Other files that refer to 奓 still need a look so none are left behind. Nothing changes at runtime. The thing to pin down is that everything compiles and the gt overloads still hand back the same component UIManager returns.